The test suite cannot yet drive the program's dialogs or its main window as a user meets them. Tests are needed that open the main window as startup does, with both panels loaded. They should answer group-name prompts, station settings and group pickers, and catch the text of any message box that pops up along the way. The tests touch shared WinForms state, so they must not run concurrently.

The test helper currently has a WhenShown<T> that hooks Application.Idle. On the next idle it looks through Application.OpenForms for the first visible form of type T, then unhooks and hands that form to the callback. This matches on the .NET type only. A message box is probably an internal type that tests can't name, and it would match as a plain Form, so any open form could be picked. I'm adding an overload that also takes a type name and compares dialog.GetType().Name, with null meaning any type. The existing WhenShown<T> will forward to it with null so current callers behave as before. On top of that, AnswerMessageBox waits for "MessageBoxForm", reads its private msgbox_text through Field, passes it on and closes the box. That lets a test assert the refusal text, for example STR_ENTER_NAME_URL when a station's address is empty, while the dialog stays open.

OpenMainForm builds a MainForm, calls Initialize and SetMode(module.Mode), shows it and pumps events once. The goal is that panels such as audioControl actually exist before the tests use them. Application.Idle and OpenForms are process-wide, so tests running in parallel would steal each other's handlers. The assembly-level CollectionBehavior with parallelization disabled prevents that. Tests should pin down that a queued handler fires once and finds only the intended form.